The skin-swapping method in ChoosePlayer names its freshly instantiated skin `gameObject`, which shadows the inherited property and forces `base.gameObject` everywhere else. It reads confusingly and risks mixing up the player object with the skin. The local should have a clear name, with behaviour unchanged.

Right now the method destroys the current skin, the first child of the first child. It then instantiates the prefab from prefabsSkinPlayer under transform.GetChild(0) and stores it in a local called `gameObject`. Because that local hides the MonoBehaviour property, the code reaches the real player through `base.gameObject`, both for the root assigned to AutoRootChoosePlayer.player and for the PlayerController whose animator is set. It works, but one slip that drops `base.` would quietly use the skin instead of the player. I rename the local to `skin`. That makes the three uses read as "the skin's component" versus "the player's component". I could also simplify `base.gameObject`, but renaming alone already removes the shadowing, so I keep the rest as it is.

Nothing functional changes. A quick check that choosing a skin still sets the root player and the animator is enough. ArmurSetHips has the same kind of misleading name: its bone-matching loop variable `_player` really holds a bone transform. I rename it to `_bone` for consistency.